The Settings page is one large view, and its backup area depends on one combined view model whose members all carry a "Backup" prefix, such as BackupStatusMessage, BackupIsWorking and BackupExportCommand. So the backup, cloud sync and restore UI cannot be hosted or given a DataContext apart from the rest of Settings. I want the backup section to be a control of its own that binds to a backup-focused view model with plain member names (StatusMessage, IsWorking, ExportBackupCommand and so on). Each settings area should be easier to maintain, test and reuse, and every control should behave as it does today.

Today the backup UI is part of the SettingsPageView partial class. A nested SettingsPageBuilder puts together a StackPanel from BackupManualCard, BackupCloudCard and BackupRestoreCard, followed by a status TextBlock. Every binding is a string Binding resolved against the inherited DataContext, and every path has the Backup prefix: BackupBrowseFolderCommand, BackupExportCommand, !BackupIsWorking, BackupSyncStatusText, BackupIsSyncActivated, BackupRestoreFilePath, BackupConfirmationPhrase, BackupRestoreCommand and the rest. The prefix exists only because all the settings sections share one object, so the names need it to stay distinct.

The need is structural. As long as the sections are slices of one partial class over one DataContext, no section can have its own view model, and the prefixes leak into every binding. The sibling sections (business rules, email, hardware) are being split out the same way, each into its own UserControl. So I am turning this slice into BackupSectionView. Its constructor sets Content to the result of SettingsPageBuilder.BuildSettingsPage. The Backup prefix comes off each path except BackupPath, and where a name read awkwardly without it, the order changes: BrowseBackupFolderCommand, ExportBackupCommand, RestoreBackupCommand, RestoreBackupFilePath.

I am keeping string Bindings here rather than adding something typed. This file already uses them. The sibling sections are being moved off their compiled-binding helpers onto plain Binding paths too, so all the sections end up in one style. Keeping the builder nested is fine, because each outer class now has its own SettingsPageBuilder. BuildSettingsPage takes an IServiceProvider, and the constructor passes null!. The part of the method I am touching does not use the parameter, but I need to confirm that nothing inside the cards dereferences it.

The behaviour has to stay exactly as it is; only the paths change. The status line stays hidden while StatusMessage is null or empty, through StringConverters.IsNotNullOrEmpty, and the same applies to the LastSyncBackupInfo line. Export and Restore stay disabled through the "!IsWorking" negation, and Browse stays ungated. The auto-upload checkbox and Upload Now stay gated only on IsSyncActivated. The confirmation phrase is still only a two-way text binding, so any check for RESTORE has to stay behind RestoreBackupCommand. The watermarks remain hints, and the warning brush stays a fixed colour. I am updating the doc comments to the new names so they keep describing this contract accurately.

Other code has to follow. Whatever view model becomes this control's DataContext must expose exactly the new member names. A misspelt or missing name will not fail the build; it only makes the binding resolve to nothing at runtime. The business-rules section also binds StatusMessage, so each section probably needs its own DataContext. If they shared one object, the two status lines would show the same text. The parent settings page has to host the new control and set its DataContext, and the old prefixed members on the combined view model need a look to decide whether they go away.

A test should load BackupSectionView with a stub view model that carries the new names. It should check that the status line is hidden for null or empty text and visible otherwise. It should check that Export and Restore turn disabled when IsWorking is true, and that Browse stays enabled. It should check that the auto-upload checkbox and Upload Now follow IsSyncActivated. Finally, typing into the confirmation box should write to ConfirmationPhrase and must not enable or disable Restore.